The data access classes validate the `sqlFilter` argument the same way, but the local variable holding the uppercased, trimmed copy has a different name in each place: `sf`, `cmdText`, `prefix`, `sqlFilter2`, and in the SMS classes `lowerSqlFilter`, even though it holds the upper-case text. These names are inconsistent, and some are misleading, which makes the shared check harder to read and review. I want one clear, accurate name for this value everywhere the check appears. Behaviour must not change.

In each `GetDataList` overload and in the try-block method after them, the code does the same thing. It replaces a null `sqlFilter` with an empty string and stores `sqlFilter.ToUpper().Trim()` in a local. It then throws if that local starts with "WHERE" or with "AND". In this Basic class the local is `sf`, which tells the reader nothing. The other data access classes use `cmdText`, which suggests a full SQL command, `prefix`, which is not a prefix, and `sqlFilter2`. The SMS classes use `lowerSqlFilter` for a value built with `ToUpper`, and that name is wrong. The cause is copy-paste drift, not a logic error.

I'm naming the local `sqlFilterUpper` in every copy, because it says what the value is: the filter, upper-cased. I considered pulling the check into a shared helper, since the code repeats it so often. That would touch method structure across many classes, though, and change where the exceptions are raised. A plain rename is easier to review and cannot change behaviour. A helper can come later. The new name doesn't clash with anything in these methods, because each is a fresh local in its own scope and `sqlFilter` itself stays as it is.

Nothing around the rename changes. The null handling, the `ToUpper().Trim()` call, the two `StartsWith` checks and the exception messages stay identical. Only the uppercased copy is renamed. Every use of the old name in each method has to move to the new one, including the try-wrapped variant. Files outside the ones I'm editing probably hold more copies of this check, and I'll search for `.ToUpper().Trim()` near `StartsWith("WHERE")` to catch them. Tests should pin down the current behaviour, not the name. A null filter gets past these two checks. Filters like " where x=1" and "and x=1" throw with the existing messages. A normal condition gets past these checks.